The 18 ms pause between consecutive camera commands is written as a bare literal in many places: the paint menu clears, camera-number polling, and the scene and character requests. I want one shared, named setting for this inter-command gap. Today retuning it means hunting down every copy, and a single missed copy leaves the timing inconsistent.

In this file, the gamma clear sends the red clear first. It then calls Thread.Sleep(18) before each of GammaG_Clear, GammaB_Clear and GammaMaster_Clear, all on the calling thread. The same literal 18 shows up in the white, black, black gamma, flare, knee-style level/limiter clears, the matrix clears and the camera-number polling loops. One camera-power wait uses 300. The number really means "minimum spacing between commands to the camera," so it belongs next to the command library as a named value. Cnalib is the natural home, as SEND_COMMAND_WAIT_TIME, with a separate CAMPW_REPLY_WAIT_TIME for the 300 ms reply wait. A per-file constant would just spread the duplication around again.

Every call site changes together, including files I am not editing here, and I still need to check for any 18s I have missed. The constant must keep the value 18 so behaviour stays the same. The comments that quote 18 ms and 54 ms remain accurate only while it does. A test should confirm the order of the clear sends and that the configured gap is used between them.